The partial class ConfiguracoesComunsDeDialogo has two identical `PerguntaSimNao(string, object)` overloads in different files, one with parameter `itemFiltro` and one with `identificador`. The duplicate breaks the build. Callers need one shared Yes/No dialog helper that carries the romaneio back, with a parameter name both callers can use.

Today ConfiguracoesComunsDeDialogo is split across files. One part defines `PerguntaSimNao(string mensagem, object itemFiltro)` and this part defines `PerguntaSimNao(string mensagem, object identificador)`. Both forward to the overload taking `informacoesComplementares`. Parameter names are not part of a C# signature, so these are the same member declared twice, which the compiler rejects. Worse, the two callers each use a different named argument: the romaneio reprint in Pecas passes `itemFiltro:` and the Expedicao module passes `identificador:`. Deleting either one alone would still break the other caller.

I am keeping the overload in this file and removing the other one, along with its doc comment. I am renaming the parameter to `identificacaoParametroComunicacao` and adjusting the summary text to match. Neither old name describes both uses, and a new neutral name forces every named-argument call site to be looked at. Both callers get updated to the new name. Positional callers, if any, are unaffected. A test should confirm the project compiles and that the dialog model returned for a romaneio number carries that value in InformacoesComplementares.